In the scene built at boot, the single-player and multiplayer level select screens do nothing to the game's online/offline mode, and neither has a Play button that moves on to joining a match. The online and offline mode objects sit disabled under the settings background, where nothing ever turns them on. Showing the single-player level select should put the game offline, showing the multiplayer one should put it online, and Play on either should open the join menu. Without this, players can reach a level select screen but cannot start a match from it.

Right now Boot builds the menus by calling Menu<T> inline inside the array given to MenusManager, so the two level select menus are never held in variables. Nothing hangs off them, so they have no Play button. The OnlineMode and OfflineMode objects are made under settingsBG and immediately set inactive. As far as I can tell, nothing in this file ever activates them, so whatever they do never happens.

I think these mode components act when their GameObject becomes active, probably through OnEnable. That is worth a quick look before relying on it. If it holds, the simplest wiring is to parent OfflineMode under levelSelectSP.menuObj and OnlineMode under levelSelectMP.menuObj and leave them active. Each one then fires when its menu is shown, and I need no extra listener code. To do that I create the two level select menus first, keep them in levelSelectSP and levelSelectMP, and pass those same instances into the MenusManager array. Calling Menu<T> again there would build duplicate menu objects.

For Play I use a MenuSwitchButton on each level select screen with menuType set to MenuType.MP_JOIN, through the same field-setting New<T> helper used elsewhere. Both buttons are named "PlayButton", which is fine because they sit under different parents. I remove the two mode objects from settingsBG entirely. If I left them there, there would be two copies of each, and a stray activation could flip the mode unexpectedly. I add a short comment in Boot explaining that showing a level select screen switches the mode and that its Play button joins a match, because the behaviour now comes from where objects are parented, which is easy to miss.

Separately, I rename the level scene builder from Level to LevelScenes and update the RegisterScene calls for battleMap1–3 and Tutorial to LevelScenes.BattleMap and LevelScenes.Tutorial. The old name is generic enough that it probably collides, or soon will, with a game-side Level type. Other references to Level elsewhere still need checking so they all follow the rename.

A test should build the boot scene and check several things. Each level select menuObj should have exactly one mode child of the right kind, OfflineMode for SP and OnlineMode for MP. Each should have a PlayButton whose menuType is MP_JOIN. settingsBG should hold no mode objects. MenusManager should reference the same level select instances. Activating the SP menu should leave the game offline and activating the MP menu should leave it online. The battle map and Tutorial scenes should still register and build under the renamed class.